Several Advance Steel helpers use confusing type aliases. `TypeAlias` hides `ClassTypeFilter`, `AdvectionAS` and `ADBObjectId` both mean the Advance Steel `ObjectId`, and `WpfApp` is actually the AutoCAD application. Names should say what the types are, so readers stop misreading signatures and call sites.

In the object-kinds helper, `AcceptBeamsPlatesAndSpecials` and `AcceptBeamsPlatesSpecialsAndBolts` take a parameter typed through `using TypeAlias = Autodesk.AdvanceSteel.CADAccess.ClassTypeFilter`. That namespace is already imported, so the alias adds nothing and makes the public signature opaque. I'll drop the alias and write `ClassTypeFilter` directly. The type is the same, so callers and behaviour don't change. It stays a rename only: `RejectAllFirst` followed by the appended accepted base classes, including `kSummAbstractBolt` in the second method, remains exactly as it is.

Elsewhere the Advance Steel `ObjectId` alias is spelled differently per file (`AdvectionAS`, `ADBObjectId`). I'll settle on `AsObjectId` in both places, because a plain `ObjectId` would clash with the AutoCAD `ObjectId` those files also use. `WpfApp` becomes `AcApp`, since it points at the AutoCAD `Application`, not WPF. Every use in those files has to be renamed too, including the `is ADBObjectId id` pattern and the `new AdvectionAS(acadId.OldIdPtr)` call. Other files probably still use the old names and need a look. A clean build is the real check; no behavioural test is needed.